The today's-patients FK check screen (frmToday) refers to interface versions as v2_0 through v8_0, named after the TandenCheckPatients_V2…_V8 web method each one calls. The shared version enum has no such names, so that screen cannot resolve its versions. Add those names, each pointing to the matching existing interface version.

The enum in OPUS.BusinessLogic.Enums already gives aliases for the FK interface versions: Version1..Version7 are named by web method, and Version4_8 through Version6_0 by release, with Version6_0 mapping to VersionFKInterface2b_8. frmToday uses a third scheme, v2_0..v8_0, where vN_0 calls TandenCheckPatients_VN. I add these as more aliases to the same underlying values rather than a separate enum or a translation table. That way existing comparisons and switches on the base values keep working unchanged. The mapping runs in order: v2_0 and v3_0 point to VersionFKInterface2ab_1 and 2ab_2, and v4_0 through v8_0 point to 2b_1, 2b_2, 2b_3, 2b_5 and 2b_8. There is no v1_0.

I need a trailing comma after Version6_0. Because these are aliases, Enum.ToString and Enum.GetName may return a different name for a shared value, so I still need to check any code that prints or parses names. A test should confirm that each vN_0 equals the value of the matching VersionN-1 alias.